When I save a voucher, the rows added by hand in the entry grid reach poliza_itemIII without their account, because the account field is written empty. The code also picks those rows using the cxp column, which does not mark what a hand-added row is. Added rows should be found correctly and stored with the account the user entered, so the saved voucher is complete.

The loop runs over dtpolizas and, while insertadate is still false, inserts a row into poliza_itemIII for the first entry whose cxp column reads "0". That row is stored with desccta 'Agregada', debe, haber, the date, the description taken from desccta, the user, the uuid, tipocta from comboBox2 and tc 1. The cuenta column is hard-coded to an empty string. Two things are wrong. cxp is the wrong marker for a row the user added; numid being "0" is what identifies a grid row that did not come from an existing record. Also, the account the user typed is thrown away.

I'll change the condition to test numid for "0", and build cuenta from the row's "cuenta" value, escaping single quotes the same way desccta and uuid already are. The insertadate guard stays, so at most the first matching row goes in. I should check that dtpolizas really carries numid and cuenta columns for added rows, and whether a null numid would be missed by the string comparison. A test should add a manual row with an account and confirm that poliza_itemIII receives that account, and that rows loaded from existing records are not inserted again.